When registering or choosing a nickname fails, for example because the nickname is already taken, a refusal popup appears. Input is not confined to that popup, so other elements on the nickname page stay live underneath it. The user should only be able to use the popup's own buttons until it is dismissed. After that, they should be able to pick another nickname on the same page and register normally.

At the end of the nickname check, at the early exits of the register coroutine, and at its final exit, the code calls OnlineHandler.CleanRequest() where that path has it, then InteractableElement.SetInteraction(false). The comments say this releases interaction on every path. Nothing narrows which elements may respond, so when a refusal popup is up, the elements of the page beneath it can still react. The fix is to follow the release with InteractableElement.RemoveAllExcept on the failure paths. The list I pass is every InteractableElement under this object's root transform, gathered with GetComponentsInChildren(true) so inactive ones are included. I don't hardcode the popup's buttons because this way needs no extra references. I still need to confirm that the root contains the popup's buttons and that RemoveAllExcept restricts input in the way I expect.

The condition differs by path. After the nickname check, I restrict on anything other than OK. At the end of registration, both OK and NotModified count as non-refusals. The two early exits always restrict, because they only happen on failure. The test should register TAKEN directly first. It then types "taken", waits for the RateNowButton popup with interaction allowed, and checks that the text ends with "(0R2)". After dismissing, it checks that the popup is gone and input works again. Finally it picks "my nick", reaches the hub, and asserts that scene 9 loaded only once and that both the 412 and 200 RegisterUser calls appear.